When the user starts noise monitoring, or rebuilds sound response, and their licence does not grant the feature, the app gives no sign of it. Recording starts but no events are saved, or sound response silently stays off. The user should see a clear message explaining why, using the licence's own reason, so they are not confused.

Today the start-monitoring path in MainWindow ends with ClearControlOperationalFailure() once every step has succeeded, and it says nothing else. The runtime, though, skips every event when the feature gate does not allow ProductFeatures.AutomaticRecording, so the user sees a running recorder that never saves audio. In the sound-response rebuild, an unarmed result only skips the ClearResponseRearmRecommendation call. I want one helper, ShowFeatureDenial, that asks _composition.FeatureGate whether the feature is allowed. If it is refused, the helper shows a toast built from a prefix given by the caller plus the gate's own DescribeDenial text.

I read the reason only when the gate implements IProductFeatureDenialReason. If it does not, I return false and show nothing rather than invent wording. A null _composition or an allowed feature also returns false. The toast is an error and stays longer than usual, 8 seconds. The helper returns a bool so callers can branch on it later. Both call sites pass their own Chinese prefix. Tests should check that no toast appears when the feature is granted, and that the denial text is joined to the prefix when it is refused.